The manufacturing screens mark locally generated status messages by putting a hard-coded 100 as the lead byte. The queue manager already defines this marker privately. Status messages should use the queue manager's single definition so the two cannot drift apart and silently break status handling.

Today MfgFrequency queues two local status messages, LOADING_COMPLETE_FREQUENCY and SEND_COMPLETE_UPDATE_FREQS, each as a byte array with a literal 100 as the lead byte. MfgGeneral does the same three times. MessageQueueManager defines a private const LocalStatusMarker equal to 100, which is probably what it checks to tell these entries apart from device responses. Nothing ties the senders' literal to that constant. If the marker ever changes, these screens would keep sending 100, and their completion statuses would likely be treated as device responses.

I could duplicate the constant in each screen, but that still leaves several copies. Instead I make MessageQueueManager.LocalStatusMarker public and reference it in every call site, in both MfgFrequency and MfgGeneral. The byte value stays 100, so runtime behaviour is unchanged. The existing comments about "lead byte 100" remain accurate. A test should queue each completion status and confirm the manager routes it as a local status, not as a response subject to the timeout.